Markdown messages with images fail for new users whose URL whitelist is empty. The uploaded image is embedded as a plain platform URL, so the bare-link check probably catches it. Images should be embedded by a platform reference so such messages send without any whitelist setup.

Today UploadMarkdownImageAsync posts to /v2/markdown/images and hands back the `url` from the response. Its doc comment says the result is a platform image URL to embed in `![img #Wpx #Hpx](url)`. SendOrchestrator then embeds that URL in the markdown. Its scan for bare links probably treats it like any other link, so an empty whitelist blocks the send. I would rather return a `qqbot-media://<id>` reference than widen the whitelist or special-case the media host. The scan can skip that scheme, and it is what the platform resolves. So I am updating the doc comment and the endpoint note to say the call yields that reference.

Callers that expected a fetchable URL need a look. The meme caption test, for one, now has to build a download URL from the id after the scheme prefix. A test should run SendMarkdownWithImagesAsync with a default AppConfig and assert the sent content matches `![猫](qqbot-media://…)`.